Switching the rich-text editor's merge-field view between field names, field codes and merged data does not reliably keep the document intact. A formatted document with several fields, some on the same line, should come out with every field converted. Going back to field names should give the original text with its formatting, such as a bold opening word, still in place. The conversion needs to work the same under Mono's rich text box, whose RTF output has quirks. Users switch views often, so any lost text or formatting is a real problem.

At present, ReplaceFields loads the editor's Rtf into a hidden RichTextBox copy. It matches NameField or CodeField against the copy's plain Text, then walks the matches from last to first, selecting each one and setting SelectedText to the replacement, and finally writes the copy's Rtf back. The whole conversion therefore depends on plain-text offsets mapping onto selections, and on SelectedText inheriting the formatting around it. Under Mono I cannot trust either of those. Line breaks, or several fields on one line, can probably throw the offsets off. Replacing a selection can probably drop or move the run formatting, so a round trip does not give the document back as it was.

Tuning the selection loop further would still leave me at the mercy of the control's editing behaviour. Instead I want to rewrite the fields directly in the RTF string. That way, only the characters of the field change and every control word around them stays exactly as it was. I will keep the Func<string, string> replacement, so the three call sites keep their shape, and the FieldCodes and MergedData paths switch to matching RTF-level patterns.

In RTF the guillemets appear as \'ab and \'bb. The code form appears with escaped braces, as \{ MERGEFIELD name \}. Mono's RichTextBox escapes reserved characters only after the non-ASCII ones, and only within the run's first length. As a result it can double the backslash of \'xx and leave a brace near the end unescaped. The patterns therefore allow an optional extra backslash, and the code pattern also allows an optional brace escape. The name part accepts plain characters other than backslash, braces and line breaks, plus \'xx escapes in either backslash form. Matching is case-insensitive because the hex digits can be upper or lower case. A field whose name is split across formatting groups contains control words, so it will not match and stays as it is. I accept that and say so in the doc comment. The old NameField and CodeField regexes may still be used elsewhere, so that needs a look before I drop anything.

Each matched name must be decoded before it is handed to the replacement. I turn every \'xx into its byte and decode it with code page 1252, so names with accented letters reach FieldValue as real text. The replacement's output then needs encoding back to RTF. A new ToRtf helper escapes backslash and braces, writes newline as \line followed by a space, and writes non-ASCII characters as \u with a question-mark fallback. It casts to short because RTF wants signed 16-bit values, which covers characters above 32767. A guillemet written back for FieldCodes becomes \u171? rather than \'ab. The RtfNameField pattern only recognises the \'xx form, so whether later switches still find those fields needs checking. A merge value that is missing probably comes out of FieldValue as empty text, and that needs confirming.

The Rtf property is assigned once, from a single Regex.Replace over the whole string. No copy control is needed any more, and the selection never runs across each field. Going back to names from merged data presumably still restores _namesRtf, so that path does not depend on reversing the values.

A test should build a document in a real RichTextBox with "Hi «First»,", a newline, and "«City» «Zip»", with "Hi" in bold, then load it into the editor. After switching to FieldCodes, the text should read "Hi { MERGEFIELD First }," followed by a newline and "{ MERGEFIELD City } { MERGEFIELD Zip }". It should then set a merge record with First and City and switch to MergedData, expecting "Hi Ann," then "Oslo " with Zip left empty. Finally it should reload the editor's DocumentRtf into a plain box and check that the text is the original and that the RTF still contains "\b Hi".